The test helper class duplicates logic in two places. The form-field overload of Post builds its own form and reads the response itself, instead of going through the HttpContent overload. The regex that pulls the logged-in customer's id from a page's hidden cid field is copied into PlaceOrder and into a suggestion test. This should be tidied so each piece lives in one place and later changes touch only one spot.

Today Post(path, params (string, string)[] fields) loops over the tuples, fills a List of KeyValuePair, wraps it in FormUrlEncodedContent, and calls client.PostAsync and Read directly. Post(path, HttpContent content) already exists beside it. Having two posting paths means any later change to how posts are sent or read has to be made twice. I'll have the tuple overload project the fields with Select into KeyValuePairs, wrap them in FormUrlEncodedContent, and hand that to the HttpContent overload. That needs System.Linq. Field order is kept, and duplicate names still pass through unchanged, because FormUrlEncodedContent takes a sequence and not a dictionary. I should check that the HttpContent overload does the same PostAsync and Read, so the returned text doesn't change.

The cid scrape, Regex.Match on name="cid" value="(\d+)" then Groups[1].Value, appears in PlaceOrder and again in the suggestion test on the other page. I'll move it into a public static CustomerId(string page) on the browser class so tests can call Browser.CustomerId, and update both callers. On a miss it still returns an empty string, as before. No new test is needed. The existing order and suggestion tests should pass unchanged, which shows that both the refactored posting path and the shared scrape behave as they did.